The line tool stops after every line. To draw a connected polyline, the user has to pick the end of the previous segment again each time, which is slow and invites small gaps. Each new point after the first should end a new line that begins at the last point, with the last chosen line properties. Drawing should go on until the user cancels or exits through the tool's menu.

Today LineTool, a ToolTwoPoints, calls CreateLineAndInsert once the base handling reports Tool.Result.Done. It then returns Done, so the tool finishes after a single line. For connected drawing I would rather not write a new tool or a new point-collection loop. The base class already keeps a point count, and at count 1 it waits for a second point and lets Esc or the menu's cancel let go of the held start point. So after inserting the line I set StartPoint to a copy of CurrentPoint, set Count to 1 and return GoOn. Copying the vector matters, because CurrentPoint probably keeps being updated as the pointer moves. I should check that ToolTwoPoints really handles count 1 the way I expect. The class summary also needs to describe the new behaviour.

A test should feed three points, (0,0,0), (4,0,0) and (4,3,0). It should check that the tool is still on top of doc.ToolStack and that a second line runs from (4,0) to (4,3).